The installer's development-model setting uses a member name, Core, that does not say which technology it means. Next to the MVC option it reads like "the core product" or "the basics" rather than ASP.NET Core. We want that enum member to name ASP.NET Core plainly, so that code choosing between Core and MVC site templates, or checking whether a sample site may go into a folder that already holds a project, can be read without guessing. Installer behaviour must stay exactly the same.

In this view model the development model decides several things. It sets WebTemplateName to "BlankSiteCore" or "BlankSiteMvc" when the blank project is picked, and to "DancingGoatCore" or "DancingGoatMvc" for the sample. It decides which pair GetWebSiteTemplates is asked for, and whether the generated sample project name starts from "DancingGoatCore" or "DancingGoatMvc". Each of these compares mProfile.SetupInfo.DevelopmentModel (or profile.SetupInfo.DevelopmentModel) with DevelopmentModelEnum.Core. Path validation in another class does the same when it rejects a sample site for a Core install into a folder where a web.config was found. The name Core is vague, so I am renaming the member to AspNetCore.

I prefer a plain rename to adding AspNetCore as an alias and leaving Core in place. Two names for one value would let both spellings spread and defeat the purpose. The comparisons and string results stay exactly as they are, so the template a user ends up with does not change. I will check whether the enum has explicit numeric values and keep them, in case the setting is stored or serialized. If it is stored by name anywhere, such as in profiles, config or command-line parsing, the old text "Core" would no longer parse. That needs a look and perhaps a mapping.

The compiler will flag every remaining reference to Core, and other files certainly need the same update. Any reflection or string-based lookup of the name will not be flagged, so I will search for those separately. Tests should pin down that with AspNetCore selected, the blank and sample choices give the Core template names and a "DancingGoatCore"-based project name. They should also check that a sample site into a folder with a web.config is still rejected under AspNetCore but not under MVC.